In SquadView, a few parameter names are misleading. SetTextSpaceCost takes a "spaceCostTest" that is really the label text, and UpdateCards takes "getAvailableSpaceCost" as though it were a getter. Rename them so they say what they hold. This is part of a wider readability cleanup, and behaviour must not change.

In SetTextSpaceCost, the string parameter is spelled spaceCostTest, which looks like a typo for "text", since it is assigned straight to textSpaceCost[index].text. UpdateCards receives an int called getAvailableSpaceCost. That name reads like a method, but it is just the current budget that each outlaw's Outlaw.spaceCost is compared against (greater than means the card is shown disabled). I'll rename them to spaceCostText and availableSpaceCost. The same kind of renaming is happening in other classes, such as index to count in Guild and _G to named tweens.

These are parameter names only, so callers that pass arguments by position are unaffected. C# named arguments would break, though, so I should grep for any "getAvailableSpaceCost:" or "spaceCostTest:" call sites. The comparison and the ShowDisabled path stay exactly as they are. No new test is needed beyond confirming that the project compiles. If one exists, a check that cards with a cost above the budget get disabled should still pass unchanged.